The visual element interfaces, starting with ISimpleElemCreator, still live under the PELTELOR.ElreVia namespace and refer to core types and attributes through it. The codebase is moving to the _3S.ElreVia root. These interfaces should sit in and refer to the same root so that references resolve consistently across assemblies.

Right now ISimpleElemCreator is declared in PELTELOR.ElreVia.VisualElem. It imports PELTELOR.ElreVia.Core.Objects and is tagged with PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. The project is moving to the _3S.ElreVia root, so I need to change all three references together: the namespace declaration, the using directive and the fully qualified attribute name. If only one of them moves, the file either stops compiling or ends up in a namespace that its callers no longer import. The interface body and its long list of base creator interfaces stay exactly as they are.

This is a broad rename, not a one-file fix. The sibling interfaces need the same treatment: ILineCreator, IPieCreator, IFontDesc and IFontDesc2, whose fully qualified base types need care, and IInputAction with its TypeGuidAttribute. Any remaining consumers also need a look. The best check is a clean build with no PELTELOR identifiers left anywhere, followed by confirming that ReleasedInterfaceAttribute resolves from _3S.ElreVia.Core.Components.